When the instrument stops responding partway through a transaction, RestoreFactoryDefaults (and anything else waiting for "TransactionDone") hangs forever instead of failing. Callers should get a timeout error back, so a dead or stopped instrument can be noticed and handled.

Right now _waitForInstrumentToReportTransactionDone sleeps 100ms, then calls _instrumentSerialPort.ReadTo(":") and checks the reply for "TransactionDone". The read sits inside a try with an empty catch (Exception). A read timeout is therefore swallowed and the loop tries again. If the instrument never answers, the caller blocks with no limit. The doc comment already says this. I could add a retry count or an overall deadline inside the loop, but the serial port's own read timeout already gives a bound. The simplest fix is to drop the try/catch and let the exception reach the caller. Any other read failure will now propagate too, which I think is correct. I'll update the summary comment to match.

In the test, after the normal restore succeeds, I stop the simulated instrument with connection.Instrument.Stop() and call RestoreFactoryDefaults again inside Task.Run wrapped in Record.Exception. A bounded Wait(5000) keeps a regression from hanging the test run, and I assert the captured exception is a TimeoutException. This probably assumes the port's read timeout is well under that 5000ms wait; I still need to check how the test connection sets it.